Several test comments in the log-file conversion tests start with labels such as "Jobs 6 and 7:", "Job 6:" and "Job 7:". These refer to some internal numbering that readers of the test code cannot look up, so the labels only add confusion. Each comment should describe the behaviour its test covers on its own terms, with no unexplained job numbers.

Three comments above the tests ConvertsSectionToV10Sorted, FiltersSectionToV10 and SortsForReplay open with a job reference. The text after each label already explains the test well: converting an out-of-order section to V1.0 with sorting and rebasing, filtering with pass and block conditions where block wins, and how the replay sorter handles late items. The job numbers point to no identifier or document that the file itself defines, so they are noise and may mislead readers.

The simplest fix is to drop the label and capitalise the first word so each sentence still reads correctly. I don't rewrite the rest of the wording, since it is accurate and rewording could lose detail. Other files in this change probably carry the same labels, and I should search the project for "Job " in comments to remove them consistently. Nothing functional changes, so no new test is needed. The existing tests should build and pass as before.